The door controller's move-script fields are named for left and right doors. In practice, the "right" mover drives the positive-side trigger object and the "left" mover drives the negative-side one. That crossed naming makes the open, close and reset code hard to follow and easy to break when someone edits it. The move-script fields should be named for the positive and negative door halves they actually drive. The vaguely named lookup locals in `Awake` should also get meaningful names. Door behaviour must stay exactly the same; this is a readability fix only.

The controller holds two door halves, `trigObjPositive` and `trigObjNegative`, and animates each one with its own `SuperUberMoveScript`. In `openDoor` and `closeDoor`, `moveScriptDoorR` drives `trigObjPositive.transform` and `moveScriptDoorL` drives `trigObjNegative.transform`. The object names say positive and negative, but the movers say right and left, and the pairing crosses over. Anyone reading `moveScriptDoorR.MoveUpdate(trigObjPositive.transform, ...)` has to stop and check that it is not a bug.

The pairing itself is consistent everywhere. Both `openDoor` and `closeDoor` use the "R" script for the positive object and the "L" script for the negative one. `openSesame` and `closeSesame` reset both scripts. So the behaviour is correct and only the names mislead. I want each mover's name to match the trigger object it owns. That gives `moveScriptPositive` for `trigObjPositive` and `moveScriptNegative` for `trigObjNegative`.

I could go the other way and rename the trigger objects to left and right. But the positive and negative names are already used for the trigger objects. The lateral direction also depends on how the room is oriented, so positive and negative describe the geometry more honestly. There are also the position fields `doorL` and `doorR`. In `Awake`, `doorR` is taken from `trigObjNegative`, and the move calls pair `doorL` with the positive object, so `doorL` probably comes from `trigObjPositive`. Those names cross over in the same way. I'm leaving them alone for now to keep this small, but they deserve a follow-up look. While I'm in `Awake`, I'll rename `go` and `go2` to `teleporterObj` and `gameObj`, since their one-word purpose is clear from the `GameObject.Find` calls.

What matters most is not swapping any pairing by accident while renaming. Every `MoveUpdate` call must keep its transform, start and end points and `doorSpeed`. For the positive half, opening goes from `doorL` to `doorL - doorDistance` and closing reverses that. For the negative half, opening goes from `doorR` to `doorR + doorDistance` and closing reverses that. If a mover ended up on the wrong object, it would still compile, but the two halves would share or swap interpolation timers. After the rename I'll re-read each of the four calls against its enclosing null check. The `ResetTime` calls in `openSesame` and `closeSesame` also need both new names, so that cancelling one direction still restarts both timers.

Nothing outside this class should need changes. All three move scripts are private fields created with `new` in `Awake`, and the local variables are method-scoped. No other code file depends on these names, so the compiler will catch any reference I miss. The ordering is unchanged too: `CancelInvoke`, then the resets, then `Invoke` with `Time.deltaTime`. The sound playback and the `toggleActiveLights` branches are also untouched.

Since this refactor should not change behaviour, a test should confirm that. Calling `openSesame` should move the positive half toward `doorL - doorDistance` and the negative half toward `doorR + doorDistance`, and both should land at the same positions as before. Calling `closeSesame` partway through an open should bring both halves back without fighting each other. It would also help to cover the case where only one trigger object exists, to check that the remaining half still moves and the pending flag still resolves.